Importing a CSV into a universe misbehaves in several ways. Plain numbers can be taken for dates. A line that ends with a comma does not come out with an empty last field. Column types can drift out of line with the data columns. A failed defrag or import can leave the files open. Imports should read values and columns correctly, and files should be released even when an operation fails.

Today the import loop checks each field with DateTime.TryParse before the numeric check. A value such as a plain number can probably parse as a date under the current culture, so a numeric column gets typed "Date-Time". I will require that a field does not parse as a decimal before the date test runs. That keeps real dates working and lets numbers fall through to the numeric branch. The same fix goes into the sibling importer. When column 0 is read on line 2, only DataEntry.EntryName is set. Nothing is added to ColumnDefinition for it, so later lookups by index i probably point one column off. I will record "Entry Name" for column 0 on line 2 so the types stay aligned with the columns.

The splitter adds the final word without checking add_field_flag. When the line ends with a comma it should add an empty field, and now it will. The StreamReader is opened without using, and the defrag catch block never closes its streams. I will declare the reader with using and call stream_close_free_up on both universes in the catch block. Tests should check that a numeric column is not typed as a date, that a trailing comma gives an empty last field, that ColumnDefinition lines up with the data columns, and that the file can be reopened after a failed defrag.